Several test classes each carry their own private copies of the same input and assertion helpers: a click at a world point, a drag that holds for extra frames, a vector closeness check, and a scene opener. The copies have drifted. One closeness check uses a looser tolerance than another, and this class compares per component. I want one shared set in the common test base so every test clicks, drags and compares the same way.

This test class defines a private `Click(x, y)` that points, presses, runs a frame, releases and runs another frame. It also has a `Near` that compares x, y and z separately with `Assert.Equal` at 4-digit precision. Two pattern test classes each keep their own identical `ClickAt`, a `DragAndHold` that holds for two frames, and a distance-based `Near`, but one uses a 1e-3f threshold and the other 1e-4f. Two more classes each repeat an `Open(scene)` that loads the scene and steps a frame. The copies do the same work and only differ by accident.

I'll move them into the base class. `ClickAt` keeps the press/frame/release/frame sequence. `Near` becomes a single distance check under 1e-4f with a message showing both vectors. `Load` calls `Open`. I won't add a separate `DragAndHold`. Instead `Drag` gets an optional hold-frame count that defaults to 1, so existing callers keep their single-frame hold, probably, as long as `Frames(1)` is the same as one `Host.Frame()`. I still need to check that. The pattern tests then call `Drag(..., 2)`. Here every `Click` becomes `ClickAt`, and the local `Near` goes away.

Changing the tolerance is the risky part. The class that used 1e-3f now gets the stricter 1e-4f. Here, a per-component check at 4 digits turns into a Euclidean distance, which is close but not identical. I need to rerun the callers of `Near` in both classes to make sure none of them sat just inside the old looser bound. The tests should show that clicks and held drags still trigger the same state changes as before, which the existing assertions already cover.